This manager window's code-behind does not compile cleanly. Some DataGrid type names it uses are ambiguous between the toolkit and WPF control namespaces, and its imports include aliases the build cannot resolve or no longer needs. It should build without changing behaviour.

The file imports both Microsoft.Windows.Controls and System.Windows.Controls. When the framework also ships a DataGrid in System.Windows.Controls, names such as DataGridRow, DataGridSortingEventArgs and DataGridColumn resolve to two types. The compiler then rejects every unqualified use. I will pin those three names to the toolkit versions with using aliases rather than qualify each use in the body. That keeps the handlers untouched. Reordering or dropping one of the namespace imports is not an option, because the file still needs other types from each.

The DataConverter alias to Autodesk.AutoCAD.PointClouds and the FileSetUtils alias to FileSetUtilities probably point at types that are unavailable or unused here, so I will drop both. A sibling file drops the same DataConverter alias. I still need to check that no remaining code in this file refers to either alias. The test is that the project builds and that sorting and row handling in the grid still behave as before.